The two year roll-over tests each create a set of test employees in a long-past period of their own, run the processing or cancel endpoint, and then leave those employees active in the shared database. A later roll-over, whether from the other roll-over test or from any other test that processes or cancels a new year, then picks them up as well and changes their balances. The results then depend on the order in which tests run. After each roll-over test, its employees should be left so that later roll-overs pass them by, and each test should stay independent of the others.

Right now `Rollo` is a plain private class. Its constructor picks a period far in the past and hires four people with `Contratado`. `Antiguo` is hired five years earlier with 4 days left over. `Nuevo` is hired three years earlier. `SinAnio` is hired in the period itself with a balance of 3. `Pendiente` is in state 2, not state 3. Both tests create a `Rollo`, post to `Configuracion/ProcesarVacacionesNuevoAnio` or `Configuracion/CancelarVacacionesNuevoAnio`, and assert on `Movimiento` and `SaldoVAC`. Nothing ever undoes what the constructor set up, so these rows stay in `tblEmpleadoKiosko` as active employees after the test ends.

That is the problem. The roll-over endpoints most likely look at every current employee in state 3. A later call, for another period, would probably include these leftovers too, add movements for them and change their saldo. Those rows also sit alongside other tests' fixtures. Each test does build its own `Rollo`, so its own assertions are mostly safe. The other people in the table are not, and any test that counts or sums across employees could drift. I can't tell from this code exactly which query the endpoints run. My inference is that a leaving date (`FechaBaja`) excludes an employee, and I should check that against the controller's query.

Deleting the people would be the most thorough cleanup. But `Contratado` probably writes to more than one table, and the endpoints add movement rows. A delete would have to know every dependent table and the order to delete them in, which is fragile. Setting `FechaBaja` to today is a single update keyed on `IdKiosko`. It matches what happens in the business when someone leaves, and it keeps the rows available if a failed test needs inspecting. So I'll make `Rollo` implement `IDisposable`. Its `Dispose` runs one `update tblEmpleadoKiosko set FechaBaja = @p0 where Id = @p1` through `BaseDatos.Ejecutar` for each of `Antiguo`, `Nuevo`, `SinAnio` and `Pendiente`.

`Supervisor` is left alone on purpose. It is the session user and the `IdUsuario` on the movements, not a subject of the roll-over. Also, `Sesion` may need it to stay active. `Pendiente` is included even though it isn't processed now, because it could move to state 3 later or be picked up by some other query. `DateTime.Today` as the leaving date is fine. Any date at or before a later run is enough to exclude the person, assuming that is how the filter works. I should also update the doc comment on `Rollo` to say that its people get a leaving date afterwards, so the disposal is documented with the fixture.

In both tests the `Rollo` goes into a `using` block, with the session `using` and all the assertions inside it. That way the update runs even when an assertion throws. The disposal then happens after the checks, so it can't affect `Movimiento` or `SaldoVAC` readings. No other fixture needs to change.

What the tests need to keep pinning down is unchanged. Processing gives `Antiguo` 4 carried over plus 10 for five years, a saldo of 14. `Nuevo` gets 8. `SinAnio` gets no movement and keeps 3. Cancelling leaves `Antiguo` at 10 with 4 cancelled, and `Pendiente` gets no movement. The real check is that these two tests still pass in either order and alongside other roll-over tests, which shows the leftover employees no longer leak between runs.